Callers in 006, 010, 011 and 012 refer to queue request statuses by names the status enum lacks, such as Processing, Failed, Cancelled or Paused, so they don't compile. Make these names resolve to the right statuses, and support a paused state for FavouriteRequest.

Today the status enum in LORDAVIO.Client.QueueManager ends at Stop = 7. The callers in 006, 010, 011 and 012 write spellings it doesn't declare: Created, Waiting, Unfinished, InProgress, Error, Finish, Canceled and Cancelled. They also expect a paused state, because FavouriteRequest generates no tasks while its request is paused. Renaming every call site would touch a lot of code. I'd rather make each spelling an alias of the existing member it means. Created, WaitingForProcess, Waiting and Unfinished map to Queued. Processing and InProgress map to TasksGenerated. Failed maps to RequestFailedWhenTaskGenerated. Error and RetryFailed map to CompletedWithError. Finish maps to Completed, and both cancel spellings map to Stop. This is the same pattern the neighbouring direction, source and timestamp enums follow.

Paused is different. It is a genuinely new state, so it gets its own value, 8, after Stop, rather than being an alias. One edge case is that aliases share values. A switch listing both Failed and RequestFailedWhenTaskGenerated won't compile, and ToString or Enum.GetName may return either name, so anything that persists or parses statuses by name still needs a look. The existing numeric values must stay unchanged. A test should pin down that each alias equals its target, and that Paused is 8 and differs from every other status.